When HTML is converted to plain text, text inside the document's head, such as the page title, still appears at the top of the result as if it were body content. The output should contain only the visible body text.

HtmlToText first removes whole script and style blocks, then turns line-level closing tags and br into line breaks, strips every remaining tag, decodes entities and collapses whitespace. Nothing treats the head element specially, so its tags are stripped but the text inside them, most visibly the title, survives. The fix I want is for the same first pass that drops script and style to also drop head together with its content. I prefer this to a separate title-only rule because head can hold other text-bearing elements as well.

Adding head to that alternation brings an edge case. Without a word boundary after the tag name, an HTML5 header element would match as head, and the lazy match would then run to a later closing head tag if one exists. So I put \b after the group. It also stops style or script from matching longer tag names. A test should check that the title text is gone while text inside a header element is kept.